The default colours in the portfolio payoff settings are hard to read and review. The constructor and the theme-dependent branch get their foreground, grid, centre-line, disabled and background-bottom colours from helper calls with unclear numeric and character arguments, so nobody can tell which colour each default is without stepping through them. I want these defaults to read as plain named colours in both the dark and light theme paths, with the same values as today, so they can be checked and adjusted. The sibling settings classes for cash flow, legs and the other views need the same cleanup.

Today the PortfolioViewPayoffSettings constructor sets mBackgroundBottomColor, mCenterLineColor, mDisabledColor, mForegroundColor and mGridColor through calls such as WhatIfPlanSnapshots.ChooseColor, WarrantCall.ResolveColor and PayoffChartTemplate.SelectSeriesColor. What those calls return is unclear from the call site. The theme branch has the same problem. It reads the canvas luminance and, when it is above 127, picks the light-canvas set. Inside that set, Silver, Red and DarkOrange are already written by name, but mForegroundColor still goes through a helper, and so do mForegroundColor and mGridColor in the dark branch. The fix is to write the intended named colours directly. For the constructor these are Black, Yellow, DimGray, White and DimGray. For the light branch the foreground is Black, and for the dark branch the foreground is White and the grid DimGray. The rest of the surrounding code stays as it is.

I am only replacing the calls whose result is a single fixed named colour. The FXOptionEuropeanVanillaCall.CreateColor calls build RGB values, and the canvas colour comes from the metro parameters. Those stay, because they are not plain names. I also make the class partial, which probably lets related members live in a separate part without touching this file again. The other settings classes need the same treatment so all views agree on the same defaults.

The case I need to watch is mCustomMetroColor. On load it decides whether the stored colours were defaults and should be replaced by the current theme's defaults. System.Drawing.Color equality treats a named colour and an equal ARGB value as different. If the old helpers returned unnamed colours and that check uses equality, switching to named colours could change which saved settings count as default, so I still need to look at how that comparison is done. Tests should pin the constructor defaults, the light and dark branch values around the 127 threshold, and that settings saved at their defaults are still treated as defaults after load.